Several client tests for freight transfers, starting a star mission, rushing construction and producing ships do not touch the panels a player uses. Each one builds the network operation by hand, copying what a presenter is believed to send. So if a presenter breaks or changes its parameters, these tests still pass. The production test also waits on real time by sleeping in a loop. I want these scenarios checked through the actual UI, or dropped here, so that passing tests mean what a player does still works.

In this class, four tests skip the UI entirely. FreightLeavesItsStationForTheOther, FleetsSentToAStarMissionAreUnderWayToIt, AQueuedBuildingIsFinishedWhenRushed and ProducedShipsAreDeliveredToTheGarrison each call NetworkRelay.SendOperation with hand-built ParameterPairs. Most carry a comment such as "As FreightManagementPanelPresenter.InputTransferRequest sends it". After a round of Frames() they assert on MovementEventHandler, the capital's ResourceHandler, the BuildingHandler construction queue, or the Garrison.

The trouble is in those comments. Each test copies a presenter's parameter list and trusts that the copy stays correct. If InputTransferRequest, GameEventPanelPresenter.SendFleets or ProducableUnitDetailModule.ProduceUnit changes which codes it sends, these tests keep passing against a payload nobody sends any more. What they exercise is the server-side handling, not the path a player takes.

Two of the tests are also awkward in themselves. The rush test hooks a static event, StationHandler.StationBuildingLevelsUpdated, and needs a try/finally so a failure does not leave the handler attached. The production test relies on the world's clock: it sleeps 10 ms per frame for up to 300 iterations and hopes the queue drains in time. That ties the test to wall-clock time, which makes it slow and possibly flaky.

One option is to keep these tests and add UI-driven ones next to them. That leaves two copies of each scenario, and the hand-built one stays the weaker of the two. Another option is to have the presenters expose their parameter building so the tests can reuse it. That reshapes production code to suit the tests and still never clicks anything. The sibling test class already has a better model. It selects a cell with CellSelector, finds the active presenter, drives its buttons and dialogs through ProgramFixture.Shown and ProgramFixture.Frames, and then asserts on both the client state and the fake world. So I am removing these four tests here. Their coverage should probably come back as UI-driven tests in that style.

AnIgnoredFleetEventLeavesTheMap stays, and so does the test before it. After the removal I need to check that no helper in this class has lost its last caller. AddStation and CreateFleet are the likely candidates, along with any imports only these tests used. I also need to confirm that the freight, star mission, rush and production scenarios are in fact covered through the UI elsewhere, so this does not quietly lose coverage. Whether that is true for each of the four still needs a look.

Any replacement should pin down the same outcomes the removed tests checked, but reached through the panels. A freight transfer should produce a Freight movement toward the other station and leave 800 metal at the capital after sending 200. Sending fleets to a star mission should produce a CompleteStarMission movement to its position. Rushing a queued building should empty the queue and report level 1 exactly once. Producing four LightAssault ships should put four in the garrison and empty the production queue. Where possible, waits should use predicate-based Frames rather than sleeping.